FrmAddTrabajos.AbrirAltaTrabajos requires every argument today, including the currency, the billable flag and the start and end dates. Callers that only need to add a work in a project's works tree must pass all of them. Those four should be optional, with sensible defaults.

AbrirAltaTrabajos takes a long fixed list: the project, its type and unit, the order number, the three type levels, the work ID, NoAcumular, GestionConstructoras, the BusinessData parametros, and then IDMoneda, Facturable, FechaInicio and FechaFin. Every call has to supply the trailing four. Some callers, probably the vineyard projects' works tree, don't have them to hand or don't care about them. Facturable goes straight into chkFacturable.Checked, so a default of False just leaves the box unchecked.

The four trailing parameters become Optional. IDMoneda defaults to an empty string, Facturable to False, and both dates to Nothing. Adding an overload would only duplicate the body. Optional parameters keep existing positional callers compiling unchanged, since only the tail changes. The method body stays as it is.

I still need to check how the body uses an empty IDMoneda and a Nothing date (which is Date.MinValue), so no minimum date gets written as a real start or end. A test should open the dialog with only the required arguments and confirm it loads, with Facturable unchecked.